The rotation skill's per-frame update reads its start time and duration straight from the raw rotation control data, not from the skill's own timing. When the skill's timing differs from those raw values, the turn progresses and finishes at the wrong moments. It should follow the skill's own start and duration.

The update computes deltaTime as the current time minus RotationControl.StartTime minus elapsedSeconds. It clamps that step so the total never exceeds RotationControl.DurationTime. The per-step angle is RotationAngle scaled by deltaTime over that duration, and the skill finishes once elapsedSeconds reaches it. Every timing value comes from the RotationControl data, while the skill probably exposes its own StartTime and DurationTime as TimeSpan properties. Those are what the rest of the skill system schedules against. If the two ever disagree, the rotation starts, scales and finishes out of step with the skill.

I'll switch all five uses to (float)StartTime.TotalSeconds and (float)DurationTime.TotalSeconds. RotationAngle still comes from RotationControl, since only the timing is at issue. The angle scale and the finish check then use the same duration, so the total turn still sums to RotationAngle. A zero duration would divide by zero, just as it does today. A test should confirm that the accumulated rotation equals RotationAngle and that Finish fires at the skill's DurationTime.